Undoing or redoing a change to a polygon's points loses which points were tied to named anchors, so the links silently drop out of the icon. Also, a polygon that is flat on one axis, such as a straight line, cannot be scaled at all. Both should work.

Today HistoryPolygon saves and restores only the point coordinates. The per-point anchor names in PolyElement's _anchored are not kept. After an undo that changes the point count, the handles no longer line up with their anchors, and RestoreTags has no correct marks to retag them from. I will expose _anchored through an internal Anchored property. HistoryPolygon will copy it on Save and write a copy back at the end of Restore. When the point count differs, Restore first calls polygon.Delete() so the old handles leave their anchors, and the undo path then calls RestoreTags. When the count is unchanged, handles keep their anchors, so RestoreTags must skip any handle whose Anchor is already set rather than tag it twice.

Scale returns early whenever x or y is no more than 0.01 past the centre, even on an axis where _px equals _cx. On that axis the scale factor is fixed at 1, so a zero-extent polygon is always refused. The guard should apply only to axes that have extent. Tests should cover two cases: undoing a point insertion on an anchored polygon, which should restore the anchor links, and scaling a polygon whose points all share one y, which should now scale.